When an order is patched and an existing top-level line keeps its Id but now carries a different product, the line is treated as kept. Its old product row and related items are never cleaned up properly. A line whose product changes should be handled as the old line being removed and replaced.

Right now setKeepIds holds every request line with Id > 0. ltRemovedTopLevel holds only the existing top-level rows (ParentOrderDetailId = -1) whose Id is missing from that set. So a client that reuses an existing Id but switches ProductId gets the row silently counted as kept. It is never soft-deleted along with its associated items, and those items are rebuilt later on. The fix is to keep an Id only when dcExistingTopById has that Id and the stored row's ProductId equals the request's ProductId. Any other case falls into the removed list. I prefer this to special-casing product changes further down, because the removal path already soft-deletes the main row together with its related items.

There is an edge case: a positive Id that doesn't match any existing top-level row is now left out of the keep set. That changes nothing, since ltRemovedTopLevel only iterates existing rows. I should still check how later code builds the replacement row for a product-changed line that still carries an old Id, so that it is inserted as new rather than updated. Tests should cover three cases: the same Id with the same product is kept, the same Id with a different product soft-deletes the old row and its related items, and an omitted Id is still removed.